Exporting the folder macro table ("meFldMacroTableOut") does not tell the user when the file cannot actually be written, for example when it is locked by another program. The dialog closes as if the save worked, and the user is left thinking the table exists. When the write fails, the user should see an error message titled "ファイル保存エラー" that names the file. A successful export should keep behaving as it does now: Shift-JIS output, opening in My Documents.

In the table export handler, when folder macros exist, the code builds SaveInfo with the "::MyDocumentFolder:" folder, a txt filter and extension, then calls TextFileSave(this.saveFileDialog1, SaveInfo) and returns. It discards the return value. So if the stream cannot be opened or written, the menu command ends silently and the user never learns that nothing was saved.

TextFileSave already reports its outcome through an int. The smallest fix is to check it. When the value is non-zero, show a MessageBox with the caption "ファイル保存エラー" and a message containing saveFileDialog1.FileName, so the user can see which path failed. I keep the caption fixed because tests identify dialogs by caption. Raising an exception or changing TextFileSave itself would touch its other callers, which I would rather not do. A cancelled dialog probably returns something other than a failure code, so a cancel should not raise the error, but I still need to check what TextFileSave returns on cancel.

The existing test already covers the happy path: the initial directory is Ui.Home, and the bytes written are the expected Shift-JIS table. I extend it. I reuse the same save-dialog answer, open the table file with FileShare.None so the write fails, answer the resulting message box with OK, and capture its caption. The test then asserts the caption is "ファイル保存エラー". The test name is updated to say it also covers a failed write, and it needs `using System` for Action<Form>.